The example program and the electricity tests each repeat the same three steps to save a network's wall and load it into a fresh level: serialize the wall, start a level, load the constructions. Each scenario should be able to do this round-trip in one call, so the save/load path lives in one place.

In the example program, after using the generator, the code serializes `network.Wall` to JSON text and starts a new level with `StartLevel()`. It then calls `ConstructionManager.LoadConstructions` with a single `ConstructionObjectSaveModel` built from that text. Two tests do the same thing using `Program.StartLevel()`. Any change to how a wall is saved or restored would have to be made in all three places.

I'm putting the sequence on the network helper as `SaveAndLoadIntoNewLevel`, which returns the new `Level`. The helper already owns `Wall`, so that is a better home than a static utility taking the wall. The helper does not advance frames. One test asserts `ControlUnits` is empty before the first frame, so callers keep their explicit `Frames(Level.FrameTime)`, and the doc comment says the electric parts are initialized on that level's next frame. The helper's file needs `System.Collections.Generic`, and the tests file no longer does. The existing assertions on the loaded ECU and switch already pin the behavior.